The XML doc summaries on the MEP system commands (合法性检查, 检查回路, 清除高亮, 系统定义) start with section numbers such as "6.6" or "6.5". These numbers belong to an outside spec and mean nothing in the code. They go stale as soon as the spec is renumbered, and they confuse readers. The summaries should describe only what each command does.

In MepSystemCommands, the summaries on Check, Loop, ClearHighlight and DefineSystems each begin with a chapter-style number: 6.6, 6.5, 6.7 and 6.8. The order is not even sequential in the file, since Check (6.6) comes before Loop (6.5). That shows the numbers track some outside outline and not anything in the code. They add nothing in IntelliSense and will silently become wrong if that outline changes. The descriptions that follow the numbers already say what each command does, for example "按专业体系全量检查，列出问题（可选高亮）".

I'll strip just the leading number from each summary and leave the wording after it unchanged. The section banner comments like "// ---------------- 合法性检查 ----------------" stay as they are. Other commands in this file and in related command files probably carry the same kind of prefixes, so I need to look for them and clean them up the same way for consistency. I won't move the numbers into a separate reference comment, because keeping them anywhere keeps the same staleness problem. This only touches documentation: no signatures, command names, or the title strings passed to Model3DCommandHelpers.Run change, so behaviour is unaffected. There is nothing for a test to pin down beyond the build still succeeding.